Matte compatibility checks treat every image the same way. A user's own photo can be rejected for a matte because of its dimensions, even when that matte should be allowed for personal photos. The check needs to know whether the content is a "My Photo" item, so that valid mattes are not refused with INVALID_PARAMETER.

Right now this validation calls MatteControl.IsAvailableCompose with only the image width, the image height, the requested matte type and the portrait flag. If that returns false, it logs INVALID_PARAMETER and rejects the request. The decision depends only on geometry, so the check cannot apply different rules to user-uploaded photos. That is why My Photo content gets refused. Content already exposes IsMyPhotoContentType(). I will pass its result as a new argument instead of special-casing My Photo here before the call. That keeps all composability rules inside MatteControl, one place, rather than splitting them between callers.

IsAvailableCompose has to accept the new parameter, and every other call site probably needs updating. I still need to check those callers. The existing width/height/portrait logic must stay exactly the same for non-My-Photo content. Tests should pin down two cases: a My Photo image whose size was previously rejected now passes, and the same dimensions on ordinary content still fail, in both portrait and landscape orientation.